When the lock service throws partway through taking the telemetry lock, the lock can be left behind and later telemetry runs keep returning false. Any attempt to take the exclusive telemetry lock should leave no stale lock after it ends.

Right now the method records whether Lock returned true in a local `locked` flag. The finally block releases only when that flag is set. If `_lockService.Lock(@lock)` throws, the flag stays false, so nothing is released. If the service wrote the lock record before failing, that record probably outlives the attempt and blocks every later run of FKFTelemetryService.

I plan to drop the flag and always call `_lockService.Release(@lock)` in finally, whether Lock returned true, returned false or threw. The flag exists to protect a lock held by someone else, and that protection is exactly what I am giving up. So this is only correct if Release removes nothing that another holder owns, for example by being a no-op for a caller that does not own the lock. I still need to check that in the lock service, and change it there if needed. Tests should cover three cases: Lock throws and Release is still called; Lock returns false and a competing holder keeps its lock; a successful run releases exactly once.